The loops in this migration code that walk Redemption folder and item collections use inconsistent index names. `mailFolderCount` is used in the subfolder-walking loops, even when the folder isn't a mail folder. `ItemCounter` is used in the contact and calendar item loops. Both read like totals rather than positions, and neither follows the Hungarian-style `i` prefix used elsewhere in this class, such as `m_iDistListIndex`. I'd like these loop variables renamed so the code reads consistently and their role as 1-based collection positions is obvious. Behaviour must not change.

Four loops in this class iterate Redemption collections by 1-based index. Two walk `rdoFolder.Folders` from 1 up to and including `Count`, fetching each subfolder and casting it to `RDOFolder2`. The other two walk `p_objFolder.Items`. One dispatches contacts versus `IPM.DistList` entries. The other casts each item to `RDOAppointmentItem` and applies the date filter. The counter names are `mailFolderCount` and `ItemCounter`. Both suggest a tally, yet each variable is really the position passed to the indexer. `mailFolderCount` also implies mail folders, while the recursion visits arbitrary subfolders. `ItemCounter` breaks the lowercase-with-type-prefix convention the surrounding fields follow, like `m_iDistListIndex`.

The fix is purely a rename, to `iFolderIndex` for the folder loops and `iItemIndex` for the item loops. That matches the existing `i`/`Index` style and describes what the value is. I'm not switching to `foreach`, although the collections might support it. With COM collections like Redemption's, changing enumeration style could alter object lifetime or release behaviour. It would also widen the change beyond naming. I'm also leaving the loop bounds alone: start at 1, compare with `<=` against `Count`, which Redemption's 1-based indexing needs. I'm not caching `Count` either, since that would be a behavioural change, however small.

The only risk is missing a use inside a loop body and getting a compile error or, worse, capturing some outer variable of the same new name. In the folder loops the counter appears only in the header and the indexer. In the contact loop it appears in the `MessageClass` check, the cast to `RDOContactItem` and the `m_arrDistLists.Insert` call. In the calendar loop it appears only in the cast. I'll check that neither new name already exists in those methods' scopes. The loop bodies go on past the visible start, so I'll look for any later uses of the old names before building.

No other files depend on local loop variables, so nothing else needs to change. There's no new behaviour to pin down with a test. The point is that existing exports still work as before. Re-running a contact export with a mix of contacts and distribution lists, a calendar export with the date filter on, and a nested folder hierarchy should give the same output as before the rename. A successful compile is the main guard here.